Loading embedded localization resources is fragile. Looking up "translations.csv" can return a resource that only ends in that name, such as "lab-translations.csv", and pick up the wrong file. In a process with no managed entry assembly, the lookup throws a null reference instead of falling back to the other assemblies. The lookup should match the requested file exactly and work without an entry assembly.

Today GetResourceStream first calls GetResourceFromAssembly with Assembly.GetEntryAssembly(), which can be null when there is no managed entry point. It then walks the assemblies from AssemblyHelper.GetCallingLcAssemblies(). GetResourceFromAssembly picks the first manifest resource name where n.EndsWith(filename) is true. That is a plain suffix test, so "lab-translations.csv" satisfies it for "translations.csv", and whichever comes first wins. A null entry assembly probably throws inside the try, where it becomes null, but the error message built when nothing is found also calls Assembly.GetEntryAssembly().FullName and throws a NullReferenceException there, hiding the real message.

I'll skip the entry-assembly lookup when GetEntryAssembly() is null and go straight to the other assemblies. In the message I'll use the null-conditional ?.FullName. I'd rather fix the matching than make callers pass fully qualified names. Embedded resource names are dot-separated, with namespace and folder parts before the file name, so matching either the whole name or a name ending in "." + filename keeps the intended file and rejects any name where the suffix starts in the middle of a segment. The comment above the match needs rewriting to describe this. A test should check that "translations.csv" resolves to the right resource even when "lab-translations.csv" is also embedded. It should also check that a missing file still yields null from GetResourceFromAssembly.